The five star images on the rate-app screen are held in fields named Start1Image through Start5Image. "Start" is a typo for "Star", and it makes the rating code confusing to read. The fields should carry the name Star, with no change to behaviour.

The rate-app screen keeps five Image fields, Start1Image to Start5Image. SetStars collects them into an array and shows star_filled.png for indices below the star count and star_unfilled.png for the rest. In another part of the class, StarImage(n, OnNStarTapped) builds each one and assigns it. The "Start" prefix is a simple typo. It reads as if the field had something to do with starting, which clashes with StarImage and the OnNStarTapped handlers. Renaming the fields to Star1Image through Star5Image lines them up with the rest of the code.

This is a pure rename. The declarations, the array in SetStars and the five assignments in the layout-building code all have to change together, or the build breaks. I should also search the project for any other use of the old names, probably in XAML or other partial-class files. No tests are needed, since the only check is that it compiles and the stars still fill correctly when tapped.